Several gameplay values in LevelController borrow constants that mean something else. The skeeball50 hit value reads the thief (maling) point value, the tap-shoot re-enable delay reads a radius, and some score calls and the curve bonus read extendValue. Retuning any of those constants quietly changes skeeball scoring, tap timing or curve scoring. Each value should stand on its own.

Right now the skeeball50 case sets skeeHitValue from PointMaling. EnableTapShoot waits for LevelController.MIN_RADIUS seconds. Two AddScore calls pass LevelController.extendValue as their last argument, and the curve branch computes bullsEyePoint as CURVE_BONUS minus extendValue. None of these uses is related in meaning to the constant it reads. The alley effect code is moving to read PointWaiter, PointBocah and PointMaling, so those point values become real tuning knobs. Any change to them must not reach skeeball. The same goes for MIN_RADIUS and extendValue in their own contexts.

The fix is to give each site its own value: 200 for skeeball50, 1.5 seconds for the tap delay, and 30 for the two AddScore calls and the curve subtraction. The maling text used to show 200, so PointMaling is probably 200 today. I still need to check the current values of extendValue and MIN_RADIUS so behaviour only changes where I mean it to.

I could add new named constants instead. These are one-off tuning numbers, though, and inline literals sit next to the other literal skeeball values like 500. A test should check that skeeball50 scores 200 and tap shoot is enabled after 1.5 seconds. It should also check that changing PointMaling, MIN_RADIUS or extendValue leaves these results unchanged.